The missions list is built only for a hard-coded subset of shipped levels, with null gaps for everything else, and it stops at the highest listed level. Every level up to the player's maximum should get a mission sprite, so the list matches the full level range and stays correct as levels are added.

Right now GameScene keeps a ShippedLevels array. It loops from 1 to that array's last element and adds a "MissionNN" sprite only when the level is in the array; any other level gets null. So DDMissionImplamentation gets a sparse list, and its length is tied to the last array entry, not to the game's real level cap. Anything that indexes missions by level probably hits null for unlisted levels. Also, the array has to be edited by hand each time a level ships, which is easy to forget.

I'll remove ShippedLevels and loop from 1 to Player.MAX_LEVEL, adding a sprite for every level, named with the two-digit "mission_" + level.ToString("D2") pattern. It's worth confirming that a mission_NN sprite exists for every level up to MAX_LEVEL, and that nothing else still refers to GameScene.ShippedLevels. A test should check that missions.missions.Count equals Player.MAX_LEVEL and that no entry is null.